The Socrates FTP chunk size setting is spelled "chuk" in the config class and in its configuration key, but the matching SFM setting is spelled "chunk". Rename the Socrates setting to use "chunk" so both FTP destinations match. The settings are then easier to read and to keep in step.

The config class exposes FTP_chukSize and fills it with Int32.Parse(cache.selectElements("FTP_chukSize")). The SFM equivalent is already sfmFTP_chunkSize. This inconsistency leaks into the upload code, where a local FTP_chukSize variable receives either config.sfmFTP_chunkSize or config.FTP_chukSize. I'll rename the field to FTP_chunkSize and read it from the "FTP_chunkSize" key. I'm changing the key as well as the field so the stored configuration entry matches the field name.

The key rename is the risky part. Any existing configuration entry named FTP_chukSize has to be renamed too. If it isn't, selectElements probably returns nothing usable and Int32.Parse throws at startup. I still need to check where that configuration is kept and update it. The upload routine needs its reference changed to config.FTP_chunkSize. While I'm there I'll rename its locals from the misleading passiveSFM and similar names to plain names, since they hold the value for either destination. A test should load a configuration containing FTP_chunkSize and assert that the parsed integer lands in FTP_chunkSize.